The condition classes name the session parameter and related GDS types by the short, partly-qualified form Gds.GdsSession (and Gds.GdsSsr). That form no longer reliably points at the DataFabric GDS types, so the overrides can resolve wrongly or fail to build. They should refer unambiguously to the DataFabric GDS session and SSR types, with no change in what the conditions do.

In this condition, OnIsAcceptAsync and OnIsAcceptTktAsync take their session parameter as Gds.GdsSession. The compiler resolves that by walking outward from EVDEFEN.Travel.Processor.Conditions for something called Gds. If another namespace or type named Gds is reachable from there, probably something elsewhere in the project, that lookup finds the wrong Gds. Then the overrides either fail to compile or stop matching the base signatures in GdsBookingCondition. The bodies are fine; only the type names are fragile. So I spell out EVDEFEN.Travel.DataFabric.Gds.GdsSession in both signatures and leave the logic alone.

A using alias or global:: would also work. But the same pattern recurs across many condition files, including GdsSsr arrays in the SSR condition and a nullable GdsSession? in the TTL void-period one. A full name that needs no per-file using keeps every file self-contained and consistent. These methods sit in a "Generated Methods" region, so whatever emits them probably needs the same qualification, or the short form comes back; that still needs a look. The check is that the project builds and each override still binds to its base method. Existing condition tests should pass unchanged, since behaviour does not move.